Several fields in this report's code-behind have names that say nothing about what they hold, such as long runs of hex-like characters. Examples are the group footer band that holds the summary tables, the dataset the lookups read from, the expiry used in the row filter, the quantity and amount totals, and the percentage used for option prices. That makes the footer, filter and pricing handlers very hard to read or change safely. I want these fields to have descriptive names across the reports that share them. The rendered output must not change at all.

The handlers here work through fields whose names give no hint of their meaning. The footer handler resets the band's HeightF to zero and strips up to four child tables. It then sets the height to 15, 40 or 60 based on a row count, or to 70 when the option total is positive, and adds a table built by SetIndividualdetailstype. Every one of those steps goes through c8c9bc1ee5ba64cbc2a52889466baadbf. The dataset it filters, the expiry in the Select string, the flag checked against 1, and the net quantity and amount totals are equally opaque. The same goes for the type-code field that one cell handler stores and the next one tests against "FUTIDX", and for the factor in the option price calculation. It is unclear why they are named this way, but the names make the code nearly unreadable.

I can infer what each field holds from how it is used. The band takes HeightF and Controls, so it becomes GroupFooterSummary. The object whose Tables["dtIndividualtype"] is read becomes reportDataSet. The value spliced into "expiration=" becomes expiryDate. The flag compared to 1 before the options-only table is built becomes detailRowCount. The three totals passed after the quantity argument become netQuantityTotal, sellAmountTotal and buyAmountTotal, and the one after them becomes amountDifference. The divisor-by-100 factor becomes ratePercent. The field holding the trimmed cell text becomes cellText. Its comment already explains that it carries the type code from XRTableCell536_BeforePrint to the next cell. Other report files use the page-index array and the inserted sub-report, so those become groupStartPages and insertPageReport there. I am leaving the other hashed names, such as the symbol, settlement type and call/put fields, for a later pass. Guessing their meaning wrongly would be worse than leaving them as they are.

I am only renaming. I could restructure things at the same time, for example by collapsing the four-branch removal into a loop or building the filter differently. But mixing a behaviour change into a rename would make the rename impossible to verify by eye. The goal is that every line reads as before with a clearer identifier.

The risk is consistency. These fields are declared elsewhere, probably in designer files or shared partial class parts. They are referenced by other report classes too, as the footer handlers in the sibling files show. Every declaration and use has to change together, including any designer initialisation of the band and any event wiring that names it. The designer serialisation probably refers to the band by name as well, so that still needs a look. It must be renamed in step or the layout will no longer bind. Any field that a sibling file clears, such as the tax totals zeroed when the tax label reads "SERVICE TAX IS NOT APPLICABLE", must keep pointing at the same storage after the rename. Otherwise a later group could carry amounts over.

One ordering detail matters. cellText is a field shared across two BeforePrint handlers, and the second handler deliberately tests the stored code, not the value it just read. The rename must keep it as that same field and must not turn it into a local. Otherwise the FUTIDX formatting in the second cell would silently stop working.

For verification, the project must compile with no remaining references to the old names. Reports rendered before and after should match. I would check a FUTIDX row's two formatted cells, and footer heights covering the 15, 40, 60 and 70 cases. I would also check the option price formatting, where a value of 250 with a 12 percent factor should still show "30.00". The inserted-page positions in the multi-group report should also stay unchanged.